The example program cannot play a LAN game because its screen set has no LAN configuration or LAN launcher screen. A poker game therefore cannot be hosted or joined from it. We want both screens available, so that two copies of the program can play each other over the network and a test can drive this.

The example program builds each screen by hand and registers it with the screen manager under its ScreenId, then wires up its fields and buttons: the players screen with its OK button, the poem screen, and so on. LANConfig and LANLauncher are not built. Raising a MenuOpenEvent for either of them probably opens nothing, so OnCreateNew, OnJoin and OnConnect on LANConfigScreen can't be reached at all. I'll add LANConfigScreen with an InputHost field and give it a Text child, since the InputField wants a textComponent.

The three buttons get the screen's own handlers. The launcher, whose type name really is spelled LANLanucherScreen, gets a HintLine message text with a HintController attached, so the network's hints appear. Join currently ignores the address and Connect reads textComponent.text, so both need to read inputHost.text instead. A test should have a second program join the host over loopback and check that both sides show the same table.